After a player leaves the map and comes back, free-chip videos and coin-pack purchases can be credited more than once. Screens that no longer exist still react to the ad and store results. Each watched video and each successful purchase should pay out exactly once, however many times the map or shop has been opened. The map tests should cover return visits, not only the first one.

The free-chip test opens the panel once, watches one video and shares. It then checks that the HUD reads $22,500 and that ServerGold is 22500. The shop test makes a failed and then a paid purchase, all in the first visit to the map. Neither test goes back through Main, so neither can catch a stale listener. FreeChipManager and ShopCoinManager subscribe to long-lived singletons: Admob's viewRewardResult and IAPManager's success and failure events. When the map is torn down, they only drop their NetworkController OnBalanceAdded handler. After a return visit, the old instance's handler probably still fires next to the new one's.

The fix belongs in each manager's teardown, alongside the existing balance cleanup, and each unsubscribe should be guarded by a check that the singleton still exists. That is better than patching the handlers to ignore destroyed owners. The free-chip test should go Main and back to Map, open the panel, watch another video, and expect $25,000 on the HUD and 25000 on the server. That is one more step of 2,500, which a doubled handler would overshoot. The server check moves to the end, after the second video. The shop test should likewise go Main, back to Map, and reopen the shop before the paid purchase.